The shared utility class for REST controller plumbing and value decoding is named `SelleVio`, and that name says nothing about what the class does. Controllers and services across the codebase call it for `GetDecodedValue`, `ControllerLogic` and request handling. A descriptive name would make the code easier to read and maintain, and every caller, this setups service included, needs to follow the rename.

This setups service uses the utility class in three places, all through its static `GetDecodedValue`. The first is the `DecodeAndEscapeSql` helper, which decodes a value that may be null (it defaults to an empty string) and then escapes it. The second is where an expression column name is decoded before `ReplacePlaceHolders`. The third is where `EXPRESSION_VALUE` is decoded from each data row. Nothing about the behaviour is wrong. The problem is only that the class name `SelleVio` is unclear, and the utility class is being renamed to `RestApiHandler`.

I'm doing a straight rename of each reference rather than adding an alias or `using static`, because that keeps these call sites consistent with the controllers and services being updated elsewhere. The decode-then-escape order in `DecodeAndEscapeSql`, the null handling and the trimming of `EXPRESSION_VALUE` all stay as they are. The class definition and any remaining callers in other files still need a look so the build compiles. No new tests are needed beyond a build and a quick check that decoding still yields the same strings.